Two spots in this code-behind carry clutter: a throwaway local used once to pick the format list selection, and a null check on the selected result item that looks like it cannot fail. Tidy both so the logic reads directly, without changing behaviour.

When building the file format filter, the code copies FormatList.SelectedIndex into a local, fltSelect, and then switches on that local. The local has no other use, so I'll switch on the property directly. The cases stay the same: 0 keeps the combined eDrawings, SOLIDWORKS and DraftSight list, and 1 narrows it to eDrawings formats. The property is read once either way, so nothing changes at runtime.

In the results handling, fi is assigned to ResultsList.SelectedItem and then tested for null before IsOKToDelete decides whether miDelete is enabled. The check is probably redundant because fi seems to be non-null by this point, but that needs a look at how fi is obtained before I drop it. If fi could still be null, the new form would throw instead of quietly leaving miDelete alone. A quick manual check should confirm the format filter for each index and that the delete item enables for a deletable selection.